The menu tests build the Buddies screen through a helper whose name does not follow the scene's own name. The lobby test also wires up its own scene-loaded hook by hand. Scene building should follow one naming scheme and one shared hookup, so any test that loads the lobby or Buddies scene gets the same screens without copying that wiring.

Right now the buddies test calls Scenes.MenuBuddies() directly. The lobby test subscribes an inline lambda to SceneManager.sceneLoaded. That lambda builds Scenes.MenuLobby() when the loaded scene is GameManager.SceneMenuLobby and Scenes.MenuBuddies() when it is GameManager.SceneMeneBuddies. The scene constant is spelled "Mene". It is unclear why, but I am keeping it. I rename the builder to MeneBuddies so each scene constant pairs with a builder of the same name, and the lookup reads one-to-one.

I am moving the sceneLoaded wiring into a single call on Scenes. That lets other tests that travel from the lobby or the Buddies screen into play reuse it, probably the play tests that now set buddy and skin prefs first. One risk is that registering in several tests stacks duplicate handlers on a static event. That would build a scene twice, so the shared registration should guard against repeats or be cleared between tests; this still needs a look. The tests should still pin down two things: CanvasLobby exists after the lobby scene loads and steps, and the Buddies screen shows the chosen skins.